The file-job UI tests can hang instead of failing. When a dialog appears that the test did not expect (an error box, say), or when answering one dialog opens another, the run can stall on a modal window that nobody closes, and the cause never reaches the test report. I want such a stray dialog closed within seconds and its text reported as a test failure. A few tests are also out of step with the application: the series colour round-trip, the data-point note text, and the note-label hit test. They should pass on their merits.

Today `Answer` runs a timer. On each tick it looks for the dialog that has just opened, takes the next queued answer, and acts on it right there inside the `Tick` handler. For an `Action<Form>` it calls the action. For a string it fills a combo or text box and calls `PerformClick` on the matching button. If that click opens another modal dialog, the dialog's message loop runs nested inside the handler, so the tick that is supposed to meet the second dialog probably never gets its turn. If no visible button or text box matches, `First` throws inside a timer callback. That error goes into the WinForms message loop, not into the test, and the dialog is left open.

I will defer the answer with `dlg.BeginInvoke`, so it runs after the tick returns and the next tick can meet any dialog it opens. I wrap the deferred work in a try/catch. An exception is added to the existing `unexpected` list and the dialog is closed, so the job unwinds and the failure is reported. I considered making the tick handler re-entrant or guarding it with a flag. Posting the work is simpler and keeps one tick per dialog. The button lookup moves to a find-by-text helper rather than the inline `First` over `All`.

`Answer` only watches while its own job runs. A modal box can also come up during construction, in `Dispose`'s close-all, or between jobs. For those I add a per-test `System.Windows.Forms.Timer` watchdog at 500 ms. It remembers when it first sees each visible modal form. Once a form has stayed open longer than eight seconds, it records the text of all the form's controls and closes it. Eight seconds is long enough that the `Answer` timer always gets there first when it has an answer queued. `Dispose` disposes the watchdog after close-all, deletes the temp directory, and then asserts that the stray list is empty, so a test that leaked a dialog fails with its text. The watchdog keeps closed forms in its dictionary. That is harmless for one test's lifetime.

The series test reopened `p.Filename` right after saving, before closing, which left an extra open panel and muddied what the final open read back. I keep the file path from `MakeFile` and reopen that path after save and close. The annotate-datapoint test expected "data point 8 (80 seconds)". The note now says "data point 8 (1.33 minutes)", and the assertion must follow that text. The label hit test scans `LabelFromCoord` over the chart. Labels probably only get laid out when the chart paints, so I call `chart.Refresh()` before scanning, as the new chart test does.

Some cleanup comes with this. The generic `Click` reflection helper now has only one caller, `RestoreDockPanel`, so I invoke that non-public method directly and drop `Click`. The unused `Chart` accessor goes too. The comment on `Answer` gets tightened.

To pin this down, an answer that opens a second dialog must be met by the next answer. An answer that names a missing button must end in a recorded failure, not a hang. A dialog left over when a test ends must make `Dispose` fail with that dialog's text. The reopened series must keep red and dash. The note text must match what the application writes.